Parameter value conversion ignores the culture argument that callers pass in. Parsing values from strings and formatting values to strings use the converter's own default culture instead. Numbers, dates and similar values should be read and written using the caller's culture, so that conversions behave consistently across locales.

The three conversion paths in this parameters code each take a `culture` argument, yet they call `converter.ConvertFrom(value)`, `ConvertFromString(value)` and `ConvertToString(value)`. Those overloads leave culture handling to the converter. The comment above the first path even states that the culture is not passed. So a caller asking for, say, invariant culture still gets whatever the converter picks, and a decimal separator or date format can differ between machines. The fix is to use the `TypeConverter` overloads that take an `ITypeDescriptorContext` and a `CultureInfo`. I pass null for the context and the given `culture`, and I change the comment so it says the culture is now honoured.

The surrounding logic stays as it is. The `CanConvertFrom`/`CanConvertTo` checks and the fallbacks (`CreateNewDefaultValue`, null, `string.Empty`) are unchanged, and a failing `ConvertFrom` still throws. If `culture` is null, the converters probably fall back to the current culture. A test should round-trip a double or a DateTime under a culture that uses a comma decimal separator and under invariant culture, and check that the parsed and formatted output follows the passed culture.